The time formatter in StringFormatting rounds the leftover seconds instead of truncating them. So 59.6 seconds prints as "60", giving readouts like "00:00:60" that stay stuck until the minute rolls over. Seconds should show only whole elapsed seconds, 00 through 59, to match how hours and minutes are displayed.

Hours and minutes are both computed with Mathf.Floor before being formatted with "00.". The seconds part is different: it takes Seconds minus the whole minutes and passes that fractional remainder straight to ToString("00."). The format string rounds, so any remainder of 59.5 or more prints as "60". The existing comment even says so. The fix is to wrap the remainder in Mathf.Floor so all three components truncate the same way. I could instead clamp the result or format with a different pattern, but flooring matches the neighbouring lines and keeps the result in 0 to 59.

Sub-second values now print "00" instead of possibly "01". The comment needs rewording to describe the flooring. StatsPanel builds its seconds the same rounding way, so it gets the same floor. A test should check that 59.6 gives "00:00:59", 119.9 gives "00:01:59", and 60 gives "00:01:00".